HL7 parsing has two problems. Date-only values converted to DateTimeOffset get the wrong offset in time zones that are not whole hours, such as +05:30, because the minutes are dropped. Fields that carry only a .1 component fail with a logged cast exception, so no value is returned. Both should produce the correct value.

In the DateTimeOffset branch the offset comes from subtracting DateTime.UtcNow from DateTime.Now and keeping only the Hours. That loses any minute part of the zone. Taking two separate clock readings is also fragile. DateTimeOffset.Now.Offset gives the local offset directly in one reading, and I keep both Hours and Minutes when building the TimeSpan. DateTimeOffset requires whole minutes, so I keep seconds at zero. The offset still reflects the current moment rather than the parsed date, so values across a DST boundary can still be off. I'm leaving that alone here, and the comment should say so plainly.

In the element lookup, the branch for the case where only .1 exists casts a Descendants sequence straight to XElement. That always throws. It also names ".6" while the condition tests ".1". I take the first .1 descendant's Value instead. Any() already guards this branch, so First() is safe. Tests should cover an offset such as +05:30 keeping its 30 minutes, and an element that has only a .1 child returning that child's text.